Several source files in the ServiceStudio.Model area carry using directives for namespaces they no longer reference. This leads to IDE and analyzer "unnecessary using" warnings, makes real dependencies hard to see, and adds noise. The goal is to prune these imports without changing behaviour.

This file imports ServiceStudio.Lazy, ServiceStudio.PropertyMetadatas, ServiceStudio.PropertyMetadatas.Properties, ServiceStudio.Xml and ServiceStudio.Model.Interfaces.ScopeEntryInterfaces. As far as I can tell, nothing in the body resolves a type or extension method through them. Sibling files have the same problem with other namespaces, such as the XamlLoaders family, MenusAndShortcuts and the Button/Label aliases, so I am cleaning them together. In this file I am only deleting directives and leaving the rest, including System.Collections and ServiceStudio.DragDrop, as it is. I prefer this to a broad "remove and sort usings" pass because that would also reorder lines and make the change harder to review.

The risk is extension methods and attributes. They can depend on a namespace without naming it anywhere in the code, so each removal still needs to be confirmed by a compile rather than a text search. Partial classes such as WebWidgets spread across files are another case to check: each part has its own usings, so every file must build on its own imports. There is no behaviour to test here. A clean build with no new errors or warnings, plus the existing test suite passing, is the check.